There are no tests for auto-inspection as the main window starts it (RunAutoInspect) against a board on the test server. Such a test has to answer several modal prompts, such as the site name, in order. Some of those windows are not ready to be filled in the moment they open. It also needs the existing helpers that find a control by name and click a button. Both should be available to the new tests, so that a single inspection can be driven end to end and its results and export checked.

The Answers helper keeps a queue of form-type names paired with actions. Its timer ticks every 50 ms. On each tick it looks for the last open modal form whose type name matches the head of the queue, and as soon as one exists it dequeues the entry and runs the action. That is fine for dialogs that are usable on creation. A window that opens first and fills or enables itself afterwards would be answered too early, and the click would be lost or land on a half-built form. The new RunAutoInspect tests, which go through the inspection's own thread and its results window, probably hit exactly this.

I give each expectation an optional readiness predicate. The tick answers only when a matching form exists and the predicate holds. Otherwise it leaves the entry at the head of the queue and tries again on the next tick. The predicate defaults to always-true, so existing callers of Expect keep their behaviour. It goes last as an optional parameter so current call sites still compile. Since the queue now carries three things, a Tuple replaces the KeyValuePair. The alternative is to have each answer action poll or sleep itself. That would block the timer's tick on the UI thread and spread waiting logic across tests, so a predicate checked per tick is cleaner.

Find and Click become internal so the new test class can reuse them, for example to fill txtSite and press cmdOK, without copying them. A test should pin down that a prompt whose predicate is false is not answered until it turns true, and that the queue order still holds.